The test level built in code is badly balanced for play. Enemies probably go down in one or two hits, while their bullets hit hard and grow stronger with each level, so a player who fights on through several waves dies before the between-wave bonus popup, wave counter and life bar can really be exercised. Enemies should take a sustained burst of fire to kill, and enemy fire should wear the player down slowly. That way a scripted player can fight through multiple waves while the HUD still shows ammo being used and life going down.

The scene builder sets up the player's primary weapon with a 30-round clip and an m_FireRate of 0.15, and gives the enemy shot a damage of 4 and a damageMultiplierPerLevel of 1. The pooling setup builds Enemy1, Enemy4 and Enemy7 through EnemyPrefab with second arguments of 20, 60 and 30. That second argument is probably the enemy's life, since the third (100, 500, 200) looks like the score reward, and a first kill should show a score of "100". With these numbers, kills come almost at once and enemy bullets drain the player fast. Per-level scaling compounds this across waves, so a run meant to reach wave 2 and beyond is fragile.

I am retuning numbers, not changing the logic. Enemy life goes to 100, 300 and 120, so the tank type (the one flagged true) keeps its place as the toughest. Enemy shot damage drops to 1, and the per-level multiplier drops to 0.5 so later waves ramp up more gently. To keep fights from dragging once enemies are tougher, the primary fires faster, at 0.1. Changing rewards or clip size would not fix survivability, so I leave them as they are. I should check that nothing else assumes the old life values, for example a one-shot expectation.

Tests should pin down several things. A kill takes more than one shot, so the primary ammo counter moves off "30" by the time the score reads "100". The life bar falls below full and matches life divided by maxLife. The player survives long enough to reach the between-wave popup for waves 1 and 2 without dying.